The security level editor still offers an "enable editing" option, which it saves as feature 51 with the rest of a level's settings. That option is obsolete, so saving a security level should stop writing or updating it, while every other permission keeps saving as before.

When a security level is saved today, one block runs for the "enable editing" row before the account-services row. If the level is not new, it takes settingID from editorRowEnableEditingOption.Tag, or sets currentFeatureISNew to true when the Tag is null. It reads isEnable from the row's value and defaults to true when the value is null. Then it calls InsertNewSecurityLevelToDB with feature id 51, passing isEnable for both flags, and resets currentFeatureISNew. Since the option is being dropped, I remove that whole block. Hiding the row alone would still write feature 51 with the default true value, so removing it is the right fix.

Each remaining block sets settingID itself when the level is not new and its row's Tag is not null, and isEnable is probably set per row as well. So removing this block should not leave stale values for the account-services save that now comes first, though I still want to check that. The editor row itself, and any code that loads its value or Tag, probably lives elsewhere and has to go too. A test should save both a new and an existing level and confirm that feature 51 is no longer written and the other features persist unchanged.